The code that loads the default tile icons from embedded resources and caches them into a capsule uses short, cryptic local names like "s" and "tn". They make the resource-filtering loop and the media-caching step harder to read and review. I'd like these locals to have descriptive names so the intent is obvious, with no change in behavior.

The resource loop walks every DictionaryEntry in the resource set. It casts the key to a string held in "s", keeps keys containing "defaulttileicons", and sorts them by suffix ("blue.png" or "white.png") into blueTileIcons or _whiteTileIcons as pack URIs. Later, for each icon whose file name isn't already in the capsule's MediaMetaData, it gets a temp cache path into "tn", passes it to CapsuleManager.AddMedia, then deletes the file. Both names force the reader to backtrack to learn what they hold. I'm renaming "s" to resourceKey, because it is exactly the resource key, and "tn" to tilePath, because it is a filesystem path to the cached tile image. That name fits better than something like "tileName", which is already taken by the Path.GetFileName result nearby.

This is a pure rename inside two local scopes. I need to check that neither new name collides with another variable or field in the enclosing method. Both locals are method-local, so no other files are affected. No new test is needed. The existing behavior, the same icons in each list and the temp file added then deleted, should stay identical, and a build plus any current tests covering icon loading is enough to confirm that.